When a quote is validated, the validation engine cannot tell whether the quote is being created or edited. Rules that should depend on that distinction treat both cases alike, so users can get restrictions or alerts that do not fit the operation. Quote validation should tell the engine which case applies.

Today the quote validation step builds the engine from only the connection and the document type, `eTipoDoc.Orcamento`. Its `Validar` call then fills `restricoes` and `alertas`, and any engine error is thrown. The method already knows through `bInclusao` whether this is an inclusion, but that fact never reaches `_Montar_Motor`. The fix is to pass `bInclusao` into `_Montar_Motor`. The engine could instead look in the database to see whether the quote already exists. I prefer passing the flag, because the caller already holds the answer and a lookup costs an extra query. A revision is the tricky case. The origin key from `myRevisao_Origem` goes to the configurable rules, and I need to confirm what `bInclusao` holds for a revision.

`_Montar_Motor`'s signature changes, so every other caller has to supply the flag too, probably including the sales-order path. The before-save call to `_Interceptar` also needs an extra argument, which I set to `false`. I still need to read `_Interceptar`'s definition to confirm what that argument means at this point. Tests should show that a new quote and an edited quote reach the engine with different inclusion values. They should also show that restrictions added by the interceptor stay out of the pending-order comparison.